Preparing a data table for task properties leaves it without any columns, and clearing a data table leaves its rows in place, because both helpers silently do nothing and return Nothing. Callers need task-property tables built with the proper schema and tables actually emptied before reuse.

Today CreateTaskPropertiesSchema and ClearTable in this region are stubs. Each is a Shared Function taking an optional Object, ignoring it and returning Nothing. Anyone who hands them a DataTable gets no task-properties columns and no cleared rows, so later code probably fills or reads a table with the wrong shape or stale data. The neighbouring GetTaskHistoryStructure already shows the pattern: a Shared Sub taking a DataTable and calling AppCore.ReportCatalog.GetTaskHistoryTableStructure.

I'll rewrite both as Subs that take a typed DataTable. CreateTaskPropertiesSchema will call AppCore.ReportCatalog.GetTaskPropertiesTableStructure, and ClearTable will call table.Clear(). Changing them from Function to Sub, and making the argument required, means any caller that uses the return value or omits the argument will no longer compile, so those call sites still need a look. I'm leaving AddSchema as it is. A test should check that the columns appear after schema creation and that the row count is zero after clearing.